In the backup tree, a folder that is the only child of a share (or folder) can leave its parent showing the wrong tick state. If the share is ticked, the folder appears under it, the share is unticked and then the folder alone is ticked, the share stays unticked instead of ticked. The parent's checkbox must match its children.

A path node's `IsContent` setter writes `_nodeFill` directly rather than going through `State`. The existing comment says so: the parent's fill counters are not adjusted. So when a parent's content flag flips and it pushes the change down through `_succesors`, each child's `State` changes without the parent hearing about it. The parent's counters then still describe the old fill. The next real tick on the child starts from counts that no longer match, and `DetermineNewState` gives the wrong answer for the parent.

I'll have the setter keep the old `State` and, once `_nodeFill` is written, call `_parent.HandleChildNodeFillChanged(oldState, State)`. That moves the counters the same way any other fill change does, so I'm not adding a second bookkeeping path. This forces a change in `AddSuccesor`. It currently sets `IsContent` before `IncrementCounter` so that the counter records the final value. With the setter now notifying the parent, that order would adjust a count that was never added. So I'll increment with the child's current `State` first and then set `IsContent`, letting the setter move the count. When the value is unchanged the setter returns early, and the count already added is still correct. That `_parent` is already set when `AddSuccesor` runs still needs a check. A test should tick a share, add a single child folder, untick the share, tick the child, and assert that the share reads as ticked.